Code across the data-access layer uses the filter operator enum with the all-caps member name EQUAL. The enum's members are being renamed to PascalCase to follow .NET naming conventions. The HikVision destination repository, along with the other repositories that build filters by IdInterlink or by other ID columns, still uses the old name, so it would no longer compile. The filters should behave exactly as before, with the conventional member name.

In this class, GetHikVisionDestinationById, UpdateHikVisionDestination and DeleteHikVisionDestination each call FilterBuilder on the "IdInterlink" column with OperatorsEnum.EQUAL. The result then goes to CreateSELECTExpr, CreateUPDATEExpr or CreateDELETEExpr against tblHikVisionDestinations. Because the enum member is being renamed to Equal, all three references need the new spelling. I only change the identifier, so the column, table, value and operator meaning stay the same. Keeping a deprecated EQUAL alias on the enum would avoid touching callers, but two members with the same underlying value only add noise. A clean rename keeps one name in use, so I update the call sites instead.

The same mechanical edit applies to the sibling repositories: HlxSource, HlxDestination, AcPanelSource, HikVisionSource and HikVisionCamera. The camera class filters on IdHikVisionServer and IdHikVisionCamera and sometimes calls base.FilterBuilder. Other DAL files probably reference other OperatorsEnum members such as EQUAL, and I still need to check them so the solution builds. A successful build is the main check. A useful regression test is that FilterBuilder with Equal still produces the same WHERE text as before, so the SELECT, UPDATE and DELETE statements still target a single IdInterlink row.